Client plugins get a tool set from the host, but it offers nothing. A plugin therefore cannot learn which channels are configured. Plugins need to read the configured channels, at least their ids, so they can decide what to act on, for example which channels to attach menu items to.

Today IPluginClientToolSet is an empty interface, so a plugin that receives it has no way to ask the client anything about its configuration. The registration side is gaining a RegisterMenuItem(Type, List<Guid>) call that takes a list of ids. A plugin probably needs the channel ids to fill that list, and the tool set is the natural place to expose them. My plan is to give the tool set a ConfigReader property. That returns an IConfigReader with GetChannels(), which yields IChannelDescription items that carry a Guid Id. I prefer a separate reader interface and a description interface over putting a bare list of Guids on the tool set. The config surface can then grow with more methods or more channel properties without reshaping the tool set itself. I am returning IEnumerable so implementations don't have to expose a mutable collection.

Adding a member to IPluginClientToolSet breaks every existing implementer. The host's tool set class still needs a look, and it must supply a real config reader. GetChannels should return an empty sequence rather than null when no channels are configured. A test should pin down that the host's reader returns each configured channel's Id, and an empty result for an empty configuration.